Cross-file section references written as "file:section" do not resolve. Jumps and other lookups that use a colon-qualified section ID fail to find the target section, while unqualified IDs in the current file work. Qualified references should reach the named section in the named file.

When a section ID contains a colon, both places in the processor split it and pass the first piece then the second to NarrativeSection.combinedKey. The unqualified branch calls combinedKey(sectionID, sectionBeingProcessed.fileID), so the function expects the section first and the file second. The qualified branch passes them the other way round, because the written form puts the file before the section. The key it builds never matches what sectionWithKey stores, so the lookup probably comes back empty.

The fix is to swap the arguments to splitSectionString[1] and splitSectionString[0] in both spots: the jump path and the later one that sets comboKey. I leave combinedKey alone, since other callers rely on its order. A test should check that "fileA:sec" resolves to the same key as an unqualified "sec" from inside fileA. IDs with more than one colon still only use the first two pieces.